ToggleSplitButtonAutomationPeer cannot be subclassed from C# with a ToggleSplitButton owner. The type has no accessible constructor that takes an owner, and the composition activation path it already declares never calls the native factory. Sibling peers such as SplitButtonAutomationPeer, MenuBarItemAutomationPeer and AppBarAutomationPeer are getting the same fix. Custom controls deriving from ToggleSplitButton need their own peer that overrides automation behavior. Developers should be able to write a class deriving from ToggleSplitButtonAutomationPeer, pass the owning control to the base, and get a working composed native peer whose toggle and expand/collapse provider calls resolve.

Right now ToggleSplitButtonAutomationPeer has lazily resolved object-reference properties for IToggleProvider and IExpandCollapseProvider. Each one falls back to a MakeObjRef_* method when its backing field is null. The class also has a nested CreateInstance_3 callback with a static Instance, but that callback has no Invoke body, so nothing ever calls the factory's CreateInstance. The only way to get an instance is to wrap an existing native object. No constructor takes a ToggleSplitButton, so a managed subclass has nothing to chain to.

I'll add a protected constructor taking the owner, matching the signature developers expect from the XAML peer pattern. It forwards to a private constructor that takes the CreateInstance_3Args value. That private constructor calls the composing base constructor with CreateInstance_3.Instance, the IToggleSplitButtonAutomationPeer IID, Agile marshaling, and an activation-args reference made with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Two constructors are needed because the args have to live in a local that stays on the stack while the base constructor runs, and a parameter of the private constructor gives me exactly that. This mirrors what I'm doing for SplitButtonAutomationPeer, MenuBarItemAutomationPeer and AppBarAutomationPeer, so I'm keeping the same shape and not inventing a different path for this one type. I still need to check that CreateInstance_3Args exists with an owner field and a constructor taking the owner.

The Invoke override does the actual work. It gets the factory through a static _objRef_Windows_UI_Xaml_Controls_IToggleSplitButtonAutomationPeerFactory property. That property caches the activation factory for "Windows.UI.Xaml.Controls.ToggleSplitButtonAutomationPeer" in the __objRef_..._Factory static field, which I need to confirm exists. Invoke marshals the owner with ToggleSplitButtonMarshaller. When a managed derived object is passed in, it creates a COM interface for that object as the outer. Then it calls vtable slot 6, the first method after IUnknown and IInspectable, which is the factory's CreateInstance(owner, outer, out inner, out result). innerInterface and retval are set only after ThrowExceptionForHR succeeds, so a failed HRESULT leaves both null. The base-interface pointer is released in a finally block on both paths. The owner and factory values are disposed by their using declarations.

I also have to supply the MakeObjRef methods the lazy properties already refer to: one for IToggleSplitButtonAutomationPeer, one for IExpandCollapseProvider and one for IToggleProvider. Each does an Interlocked.CompareExchange into its field against null and returns the field, so concurrent first access settles on a single reference. They're marked NoInlining so the fast path of the property stays small. The peer-interface one takes the IID from the ABI InterfaceIIDs table. The two provider ones use typeof(...).GUID. That is uneven, and I should check that the GUID attribute on those projected interfaces gives the right IID.

Some edge cases. A null owner goes through the marshaller, so what happens with null depends on ToggleSplitButtonMarshaller, and I should look at that. baseInterface is null when the plain type is constructed directly. In that case null is passed as the outer and nothing is freed, because Free receives null. The exact-type constructor that takes a native reference stays as it is.

Tests should cover these points. A class derived from ToggleSplitButtonAutomationPeer, constructed with a ToggleSplitButton, should produce a non-null native object, and its overridden core methods should be called from the native side. Calls through the IToggleProvider and IExpandCollapseProvider paths should work on that instance. Direct construction of the exact type should still work too. The sibling peers changing alongside should get the same checks.